The static field in Module1 that holds the raw value of the GCHandle for the stored object is called fiberPointer. It has nothing to do with fibers, so anyone reading StoreValue, LoadStoredValue, ClearStoredValue or the code in the other Module1 file that uses the field is misled about what it holds. It should get a name that says it is the stored object's handle, used the same way everywhere. Behaviour must not change.

Today the field is a long that is zero when nothing is stored. StoreValue allocates a GCHandle on first use and keeps its IntPtr value in the field; later calls fetch the handle and set its Target. LoadStoredValue returns null for zero, otherwise the handle's target. ClearStoredValue frees the handle and resets the field to zero. Nothing about fibers is involved, so the name is simply wrong. I prefer renaming it to storedHandle over adding a comment to the old name, because the misleading name appears at every use site.

Module1 is partial, and the other file reads and writes the field too: in GetStoredValue, in SetStoredValue, and in the path that resets it to zero before calling StoreValue with a fresh object. All of these need the new name. The compiler will flag any reference I miss, which makes the rename low risk. While I am in that file I will also drop the needless (sbyte*) casts in the GetStoredValue check and in the pointer stores in SetSceneDevice and SetAuxContainer, and the redundant (object) cast on the null passed to GCHandle.Alloc. The values stay the same; the code just reads more clearly. A test should pin down that the round trip is unchanged. LoadStoredValue returns null before anything is stored. After StoreValue it returns that value. A second StoreValue replaces the target, and after ClearStoredValue it returns null again.